The shared angle-wrapping helper on the Astronomy class is named `abb`. That name says nothing about what it does. The panchang reports (tithi, nakshatra, yoga, karan, moon sign, weekday) and several other calculators call it everywhere, so anyone reading the code has to look the helper up to follow the arithmetic. The comments that explain the index math also refer to "abb", which makes them hard to read. Please give the helper a self-describing name and update every caller and comment to match. Results must stay exactly the same.

In this file `Astronomy.abb(x, n)` is the workhorse for every cyclic quantity. It wraps Moon minus Sun into 360 degrees for tithi and karan, and Moon plus Sun for yoga. It wraps `searchDay + dZone / 360 - 1` into 7 for the weekday. It steps boundary indices with 27 for nakshatra and yoga, 60 for karan, 30 for tithi and 12 for the moon sign. The same calls show up in the transit and muhurta code in the other files. Nothing is wrong with the results. The problem is the name: "abb" gives no hint that it returns a value reduced into a cycle, and the comments repeat it ("passed through abb with 27", "an abb result of 0 stores 26").

I'm renaming it to `Modulo`. That says what it does, and it sits well next to the existing `Math.Floor` calls. I'm not swapping the calls for C#'s `%` operator, even though the code already uses `%` in places like `tithiNumber % 15` and `(karanNumber + 1) % 60`. Arguments such as `MonDeg - SunDeg` can be negative. The surrounding logic only makes sense if the wrapped value lands in the non-negative range the later `/ 12`, `/ 6` and `* 3 / 40` steps assume, and `%` keeps the sign of the dividend. The helper's definition still needs a look to confirm it wraps negatives upward. Either way, a rename keeps its behaviour as it is. I'm also not keeping `abb` as a forwarding alias. All callers move together, and two names for one operation would bring back the confusion.

This is a mechanical rename, but it touches a lot. The definition in Astronomy changes. So does every call site here: CallYogaReport, the karan and moon-sign reports, and the combined daily report with its jain tithi, second-karan and boundary loops. The calls in the other changed files need updating too: the ascendant-difference code with `Dir`, the gand/rahu/karana code, and the weekday-and-nakshatra yoga check. Since the old name disappears, the compiler flags any caller I miss, which is the main safety net. I'll also update the comments so they describe the arithmetic in terms of the new name. While there, I'll leave the article in "an abb result" as it is, so it reads "an Modulo result".

Edge cases only matter in that they must not move. Karan mapping reads a raw index of 0 as 60, nakshatra reads a wrapped 0 as 27, and the first yoga row stores 26 when the wrapped value is 0. All of these depend on the helper returning exactly 0 at the cycle boundary. Weekday depends on truncating a fractional wrapped value into a short. The mixed argument types, such as `int` 360 in some files and `360d` or float literals in others, should resolve the same way they do now, as long as the signature stays identical.

A test should fix the numbers the comments already state. Summed longitudes of 100 degrees give yoga index 7, and its next boundary target is 8 * 40 / 3, about 106.67 degrees. A Moon-minus-Sun difference of 50 degrees gives raw karan 8, which seeks 54 degrees and then 60. A 200-degree difference gives tithi 16, shown as 2, with target 204. The Moon at 75 degrees is sign 3, which seeks 90. The test should also cover wrap-around: the next yoga after 26 should be 0, and raw karan 59 plus one should be 0. Another check should use a negative Moon-minus-Sun input, so that whatever the helper currently returns for it stays the same.

Beyond that, comparing a generated panchang for a fixed date range before and after the rename should give identical tables.